The puzzle and cutscene scripts carry a lot of conversion noise that makes them harder to read than they need to be. Examples include `as Component[]` casts on `GetComponentsInChildren`, which already returns `Component[]`. Others are one-use temporary floats that only hold a y value before it goes into a `Vector3`, doubled casts, and `(object)` casts on boolean arguments. I want these scripts, starting with halfRingPowerPuzzle, cleaned up so the intent reads directly. Behaviour must stay the same: ring float, mirror tracking, particle and light toggles, and the piece drop.

In `halfRingPowerPuzzle`, the float branch slerps the parent toward `ringFloatWaypoint`. It then copies the parent's y into a local `temp` and only then writes it into `tempPos` for `floatingRingMirror`. Later, the activation code gathers particle systems, lights, rigidbodies and colliders with `GetComponentsInChildren(typeof(...)) as Component[]`. It also computes `mover` as the pieces' y plus 0.7 before assigning it into `moveTo`. None of this is wrong. The `as Component[]` is a no-op, because the non-generic overload already returns `Component[]`. The temporaries add a name without adding meaning.

I'm keeping the rewrite minimal and mechanical. I'm dropping the redundant casts and inlining `temp` and `mover` into the assignments to `tempPos.y` and `moveTo.y`. I'm not switching to generic `GetComponentsInChildren<T>()`, even though it would let the foreach loops drop their implicit casts. That change alters array types, and it would spread into every sibling script that shares this pattern. A cleanup that preserves behaviour should stay narrow. The foreach loops over `Component[]` with typed iteration variables still cast each element as they already do.

I need to check evaluation order. With `temp` inlined, the parent's y is read after the slerp has already moved the parent, same as before. With `mover` inlined, the y is read before `ringPuzzlePieces.transform.position = moveTo`, so the 0.7 lift is unchanged. Then I apply the same edits to the twin `halfRingDiabolPowerPuzzle`. The same pattern probably appears in `floatingRingAreaInferno`, `enterTerraIncognita`, `greenlandStartScript` and `endCredits`. Two of those, `greenlandStartScript` and `endCredits`, also have `(object) true/false` casts on `FadeAndLoadLevel` calls, which I'm dropping. For each of those I still need to look at `FadeAndLoadLevel`'s signature, to be sure the bare bool binds to the same overload. The doubled cast in `enterAbyss` collapses to a single `as ParticleSystem`.

No logic changes, so the tests should pin down what already happens. The mirror ring's y should equal the parent's y after each float frame while its x and z stay fixed. The pieces should end up exactly 0.7 higher before their bodies are released. The same particle, light, rigidbody and collider sets should be toggled as before. Beyond that, a clean compile across all touched scripts is the main check.